When a user cancels the comment dialog in the table view, the follow-up "delete comment?" confirmation can freeze or deadlock the WPF UI. The confirmation should show without blocking the UI thread, and the comment should still be deleted only when the user answers Ok.

Right now, in the Cancel branch, the code calls _dialogService.ShowDialogWithResultAsync with ConfigureAwait(true) and then blocks on it with GetAwaiter().GetResult(). That waits synchronously on the UI thread for a task whose continuation wants to run back on that same dispatcher. That is a classic sync-over-async deadlock, or at best a frozen window while the confirmation is up. The fix is to await the call and compare the awaited DialogResult to DialogResult.Ok. I keep ConfigureAwait(true) so that DeleteComment(rtActStarCellRowIndex, rtActStarCellColIndex) still runs on the UI thread.

I'm not wrapping the call in Task.Run or a nested dispatcher frame. Awaiting is the natural pattern, since the surrounding method probably already awaits its first dialog result, so it is probably already async. I still need to confirm that it is. A test should check that Ok deletes the comment and that any other result leaves it in place.